Crossing an exit line from one field map into another never starts a random battle, even though each chapter has an encounter ratio that should make such battles happen. What should happen is this: when the roll hits, the player meets a battle on the way, and once it ends they are back on the field at the map they were heading for. Separately, the top menu does not follow the player. After they walk into a new area, the menu still shows the old one. It should show the area the player is actually in.

Right now MapJump in FieldManager handles two cases. The first is a shop line, where the destination is 70 or above. There it fills in the field param with EnterMode MENU, picks UI_Depart or UI_Shop, locks FieldCursor, FieldPhone and FieldPlayerCol, starts a white fade into FadeOutDelegateLeave, and switches the state machine to "Leave". The second is an ordinary line. There it writes FldMap, EnterRoad and PlayerPos for the destination and goes straight to EnterMap, then to the camera's MapChange and the rest. Nothing in that path ever asks the chapter whether a fight should happen. The per-frame main state has the same lock, fade and "Leave" sequence inline, with a black fade, for when ChapterStub.FieldEvent returns a scene.

I'm putting the encounter roll on the ChapterStub side, as MapJumpEncount taking the destination map. That keeps chapter policy out of FieldManager. The stub owns the ratio and fills in BattleParam's enemy set and the BATTLE enter mode. The field only needs a yes or no answer. Once the answer is yes, the field has to leave for the "Battle" scene in exactly the way it already leaves for a shop or an event scene. That makes three copies of the same six lines, so I'm pulling them into one private Leave(scene, color). It takes the colour as a parameter because the event path fades to black and the shop path fades to white. For the battle I'm choosing white, to match the shop transition that also starts from a map jump.

Where the roll happens matters. It has to come after param.FldMap, EnterRoad and PlayerPos are set to the destination. The stub picks the enemy set from the destination map, and when the battle finishes, FieldManager.Enter should rebuild the field on the new map at the right entrance. It also has to come before EnterMap, so that a jump which turns into a battle doesn't half-enter the map, move the camera, or run the save first. Shop lines return before the roll, so entering a shop never starts a fight.

The menu issue is a small one inside EnterMap. It already parses the field map's name into a menu area enum and sets HelpEnable on that area's flags. It never updates PlayerParam's MenuMap, though, so the top menu keeps showing the area where the player was when MenuMap was last set. Setting MenuMap = area inside the same successful TryParse fixes that. Maps that don't correspond to a menu area are left alone. Since EnterMap runs when the field starts and on every ordinary jump, MenuMap follows the player. The doc comment should say this as well.

Edge cases are the ones to watch. A ratio of 0 must never fight, and the comparison in the stub is Random.Range(0,100) >= ratio, which handles that. A ratio of 100 must always fight. The locks set by Leave have to be undone when the field is entered again after the battle. The shop path already depends on that, so it probably holds, but I want to check it against the BATTLE enter mode.

For tests I want three things covered. First, with the ratio at 100, a jump from ce001 to ce002 loads Battle, the enemy set is derived from ce002, EnterMode is BATTLE, FldMap is ce002, and re-entering draws ce002's background. Second, with the ratio at 0, crossing back loads Field and lands on ce001. Third, walking into ce002 and opening the top menu shows ce002 as the current area.